The constructor that reads processor descriptive data from a source bag keeps its intermediate results in locals named num1 and num2. These are not numbers. Each holds a value and a version read for a boolean key, for either data logging or remote control. The names make the reading code harder to follow and review, especially where one local is reused across several keys and inside the V1/V2 branch. I want names that say what each local holds. What the constructor reads, the values and versions it stores, and the exceptions it throws must not change.

Right now the constructor reads a run of boolean keys with source.GetPrimitive<bool>. Each result goes into a local, and the local's Item1 and Item2 are copied into a data-item field, with Item2 cast to DescriptiveDataVersion. The first local, num1, holds the DataloggingForProcessor read. It is reused later for DataloggingForCoil in the non-V1 branch. The second, num2, is declared for RemoteControlVolume and then reassigned for RemoteControlDefault, Sensitivity, Microphone, MtMix and Telecoil. RemoteControlType goes through GetEnumItem straight into its field, so it never touches these locals.

The trouble is only the names. num1 and num2 suggest counters or numeric values. A reader has to look back at the GetPrimitive<bool> call to learn that each one is a pair of a flag and a version. The reuse also makes it look as if the two locals are interchangeable, when one always carries data-logging flags and the other always carries remote-control flags. Naming them after the group they serve, datalogging and remoteControl, fixes that. The grouping already exists in the code, so the new names just state it.

I considered giving each key its own local, or pulling the repeated "read, then cast the version" pattern into a small helper. Both would change the method's shape more than needed, and the helper would be a new piece of API to review. Keeping the two reused locals and only renaming them keeps the work mechanical and easy to verify line by line. The order of reads and assignments stays identical.

The order matters because of the edge cases. The comment says a stored version byte other than 1 or 2 makes the cast throw KeyNotFoundException. Since SourceVersion is set last, a failure partway through leaves it unassigned. The rename must not move any read relative to that final assignment. The V1 branch also has to stay as it is. For a V1 bag, dataloggingForCoilDataItem is set to false tagged V2 without reading the key. Only the else branch reuses the datalogging local. I also need to check that the new names do not collide with fields or parameters in this class. The fields all end in DataItem, so datalogging and remoteControl are probably free, but the compiler will confirm it.

The same tidy-up is worth doing in the parameter-set constructor that builds ScpwlPoints, ScpwlCoefficients and Crc4. Its loops use num, num2 through num5 as indices, and i and j read far better there. The Crc4 offset expression, size + i * 11, keeps its meaning. Nothing else depends on these local names, since they are not visible outside their methods.

Because the behaviour should be identical, a test should fix the observable results rather than the refactor itself. It should build a V2 bag with distinct values for each remote-control key and both data-logging keys, and assert that each data item gets the right value and version. That catches any mix-up where a renamed local is copied into the wrong field. A V1 bag should still give coil data logging false with V2. A bag with a bad version byte should still throw KeyNotFoundException and leave SourceVersion unset.